Whenever items are removed from the list, the visible window loses a row even when there are enough items further down to fill it. After a few removals the view keeps shrinking. The view should stay the same size as long as there are enough items to fill it.

There are two removal paths. Both clamp EndView to NumItems when the list has shrunk below it. Otherwise they drop EndView by one, and the comment admits this happens even when several items were removed. That decrement is the bug. Items past the view slide up into the freed slots, so the window shouldn't shrink at all. It should only be bounded by the new count, and the existing clamp already does that. The first path also resets StartView to 1 in some case and has the upload and last-completed bookkeeping. I'm not changing those.

So the fix is to drop the else branch in both places and correct the comment. I'm removing it outright rather than adjusting it by the number of items removed, because any shift would be wrong when the tail refills the view.

For tests: remove one item from the middle of a long list and check that EndView is unchanged. Remove enough items that NumItems falls below EndView and check that EndView equals NumItems. Cover both removal paths, and probably the empty list too.